Projectile hits are reduced more than they should be, shields sometimes take a hit they cannot fully absorb, and a character restored to full HP can stay flagged as dead. Damage should be reduced once, shields should judge the actual damage, and restored characters should count as alive.

In the damage path, the reduction comes from GetDamageReduceValue(_attackType, _isProjectile), and then mDamageReduceValue_Projectile is added again for projectiles. Since that getter already receives _isProjectile, it probably applies the projectile bonus itself, so projectiles get it twice. I still need to confirm that inside the getter. I will drop the extra addition rather than stop passing the flag, so all the reduction logic stays in one place. The barrier check compares mBarrierValue against the raw _damage but subtracts _trueDamage. A shield larger than the reduced hit but smaller than the raw hit therefore falls into the overflow branch. The check should use _trueDamage.

The method that restores HP to _hpMax and restarts mPatternControlCom never resets mIsAlive, so a reused pooled character can still count as dead. It should set mIsAlive to true there. Tests should cover three cases: a projectile hit reduced exactly once, a shield between the reduced and raw damage absorbing the whole hit, and mIsAlive being true after the reset.